The CTI request queue is filled by callers queuing PDUs and drained by the send thread at the same time, with nothing coordinating access. That can corrupt the queue or drop and duplicate requests toward the PBX under load. Queue access must hold up under concurrent use.

Right now the method that queues a PDU wraps it in a QueuedRequest, calls requestQueue.Enqueue and then sets threadSendPduEvt. Meanwhile SendPduThread calls requestQueue.Dequeue on its own thread. The queue looks like the non-generic Queue, since the result is cast with "as QueuedRequest", and that type is not thread-safe. An enqueue racing a dequeue can leave the internal array and indexes inconsistent. The enqueue path is probably called from several caller threads, which makes it worse.

I'll take a lock on requestQueue.SyncRoot around both the Enqueue and the Dequeue. That is a small change and keeps the existing event signalling. Switching to a concurrent queue would mean changing the field's declaration and every other use of it. The Count reads in the trace line and any loop condition stay outside the lock. That is acceptable for logging, but I still need to look for other places that touch requestQueue and lock those too. A stress test with many threads enqueuing while the sender drains should show that every request is sent exactly once.